In the hole-location code of the DRABELIO projects namespace, several handlers hold the looked-up project in a local variable named just `p`. This happens in the downhole survey, analysis/QA-QC and geological log file-naming blocks, and in the back-command handler. The single letter makes the long file-name concatenations hard to read and hard to check against their comments. I would like these locals to have a descriptive name, with behaviour left exactly as it is, so that future edits to the naming patterns are less error-prone.

Today four places hold a project object in a local named `p`. In two of them it comes from searching `DrabelioEnvironment.Instance.MainWindow.ProjectItems` with `FirstOrDefault`, matching `ProjectEntity.ProjectId` against `drabelioHoleLocation.TemplateEntity.ProjectId`. In the other two it comes from `DrabelioEnvironment.Instance.GetProject` with the report's `ProjectId`. Each use then checks for null. The file-naming blocks read `ProjectCode` and `StateCode` from `p.ProjectEntity` and join them with a template code, the digit 4, a suffix such as "_SURV", "_ASS", "_DQAQC" or "_GEO", the report end year and the first character of `ReportNameDesc`. `ExecutedBackCommand` instead walks `p.Children` to find the matching `DrabelioReport`.

Nothing here is a defect. The issue is readability. These expressions are long and span several lines, and with `p` repeated inside them it is easy to lose track of which object supplies which part. The commented examples ("AB_WA" and so on) are harder to check against the code when the source reads as a single letter. A clearer name for the local is all that is needed.

I am choosing `project`. The lambdas in these lookups already use `proj` as their parameter. Naming the outer variable `proj` would collide with them, or at least confuse readers, so `project` stays distinct from the lambda parameter and still reads naturally. I considered pulling the repeated concatenation into a helper, since the same pattern appears four times with only the template code and suffix changing. That would change structure, though, and the request is for behaviour to stay identical. For now a pure rename is the smallest, lowest-risk step, and consolidation can come later as a separate change.

The main edge case in a rename is shadowing or collision. I need to confirm that no other local, field or parameter called `project` already exists in these method scopes. That includes the surrounding handler bodies I am not editing, because a clash would be a compile error or, worse, could silently bind to a field. C# would reject a duplicate local in the same or an enclosing scope, so the compiler catches most of this. Each rename also has to be complete within its block. Every `p.` reference in the null check, both concatenations in the analysis block, and the `Children` query in the back command must change together. A leftover `p` would fail to compile, which at least makes a partial rename visible.

No other files should need changes. These are method-local variables, so nothing outside their scope can refer to them. I will still search the file for any remaining standalone `p` usage in the related handlers so the naming ends up consistent across them.

Testing is mostly about confirming nothing shifted. A test, or a quick manual check, should confirm that the generated names are unchanged. For a project with code "AB" and state "WA", a report ending in 2020 and a description starting with "A", the survey name should still be "AB_WA" plus the downhole code, then "4_SURV2020A". The analysis and QA/QC names and the geological log name should follow the same pattern with their own codes and suffixes. When no project is found, the survey and geology paths should still fall back to "TEMP_FILE_NAME", and the analysis path should still leave its names empty. The back command should still select the same report child.